The PayPal Express Checkout settings page has several problems. The shopping cart, checkout page, skip-confirm-page and "don't read shipping address" options never show their saved values, and changes to them are never stored, per store or globally. The configure page does not open the plugin's own configuration view. Creating a webhook registers a malformed callback URL and listens for only one event type. One success message shows a raw resource key instead of readable text. The admin page should show and save every option, use a valid webhook, and display proper messages.

Today the Configure GET action builds a ConfigurationModel from the loaded payPalSettings and fills in many fields: product view, cart tagline, cart buttons, fees, IgnoreOrderItems, DescriptionTransaction and others. It also fills the matching _OverrideForStore flags through SettingExistsAsync. EnableShoppingCart, EnableCheckoutPage, SkipConfirmPage and NotReadShippingAddress are missing from both steps, even though the model has these properties and their override flags. The POST action has the same gap: it copies other fields back onto the settings and calls SaveSettingOverridablePerStoreAsync for each of them, but never for these four. So the checkboxes always render with default values, and whatever the admin picks is thrown away.

The fix is to treat these four fields the same way as their neighbours. In GET I set each value on the model and set each override flag next to the existing SettingExistsAsync calls, inside the same store-scoped block. In POST I assign them onto the settings object and save each with SaveSettingOverridablePerStoreAsync, passing clearSettings false as the surrounding calls do. I use local names for the settings object and the store scope so these lines match the naming of the other settings code, but they point to the same payPalSettings and storeId. Creating a second settings instance would split the state, so I avoid that. I also need to check that the model really exposes these four properties with their override flags, and that the view binds them.

The Configure action currently returns View(StrObscure(nameof(ConfigurationModel)), model). What StrObscure returns is unclear, and it does not look like a path the view engine can find. An explicit path built from PluginLog.Folder plus "/Views/Configure.cshtml" makes the view lookup predictable. I should still confirm that PluginLog.Folder points at the plugin's deployed folder. With that change the Nop.Services.Helpers import appears unused, and I can drop it. Making the controller partial costs nothing and lets helper members live in a separate file.

The webhook request has two faults. Its URL template puts "https://" in front of _webHelper.GetStoreLocation(store.SslEnabled). That method probably already returns the scheme and a trailing slash, so the result would carry two schemes and point at a controller path that does not exist. I change the template to the store location followed directly by plugins/paypalexpresscheckout/Webhook/. The receiving route still needs a check to be sure it matches that path, trailing slash included. The subscription also lists only CHECKOUT.ORDER.APPROVED. I switch it to "*" so the handler gets every event and can decide for itself which ones it cares about. Whatever parses incoming events must then ignore types it does not know without failing.

In the branch where registration succeeds without a redirect, SuccessNotification receives the resource key as a literal string. I pass it through _localizationService.GetResourceAsync instead, and I add the English text for that key to the plugin's resource list, so that the lookup does not just return the key.

Tests should cover a full round trip: save non-default values for the four options, at store scope and at global scope, then reload Configure and check both the values and the override flags. One test should check that the webhook URL built for a store has exactly one scheme and ends in the expected path. Another should check that the notification shows the localized text, not the key. A last test should check that Configure resolves the explicit view path.